The billing feed methods `GetReceiptList` and `GetShippingList` return the parallel `SCM.WMS7.DTO.Model` copies of the `v_receipt_list` and `v_shipping_list` views. Those copies mirror the entity classes in `SCM.WMS7.Model.Models`, so every caller has to juggle two same-named types and map between them. This mirroring is being retired across the service layer. These two methods should hand back the entity view types directly. The filtering, ordering and take limit must stay exactly as they are, so billing consumers get the same unbilled rows as before.

Both methods resolve a `CrudRepository` for the entity view through `UnityTool.GetUnityContainer(ref whconfig)`. They filter to `IS_BILLING == "N"`, order by "CREATED_DATE ASC", take `takeCount` rows (100 by default), and map the result into a list of the `DTO.Model` twin. That twin is a field-for-field copy with the same class name, so each caller holds a type that is really the entity under a different namespace. The rest of the service layer is moving off these twins. Order filtering in LocationManage now works on `Model.Models.v_shipping_list`, and the inv_lot, receipt and sys_setting signatures are switching too. If these two stay on the DTO type, that code would need a mapping back the other way.

The smallest step is to change the return types and the `Mapper.Map` target to `SCM.WMS7.Model.Models.v_receipt_list` and `v_shipping_list`. Returning `query` directly would also work. I keep the mapper call because it matches how the sibling methods handle the change, and it still gives callers copies rather than the materialized entities. Whether an entity-to-same-entity mapping is registered in the AutoMapper configuration still needs a check. Without one, the call fails at runtime instead of at compile time. The query body and the `SetReceipt` billing flow stay untouched.

Every caller of `GetReceiptList` and `GetShippingList`, probably controllers or API contracts, has to switch to the entity types, and any interface that declares these signatures must match. Serialized output should stay the same if the properties line up. A test should check that only rows with `IS_BILLING` "N" come back, oldest first, capped at `takeCount`, and that the results have the entity type with every field filled in.